The GeoTrans wrapper classes throw CFviException with a bare literal 11 whenever a native setter rejects a value. Callers and maintainers cannot tell what that number means without digging. The code that raises these exceptions should state the invalid-parameter meaning by name, with the same code reaching callers.

In CFviPerspective, the ClearBackMode and SamplingMode setters call the native set_ClearBackMode or set_SamplingMode. On a false return they throw CFviException(11, ...) with a string that names the property. The same magic 11 appears in the sibling GeoTrans wrappers: Affine, Warp, Shift, Mirror, Scale, Rotate, and the NPOINTS functions. I intend to replace every one with FVIL.ErrorCode.INVALID_PARAMETER so the meaning reads at the throw site.

I am not adding a local constant per class, because the shared error-code enumeration already exists and names the value. That only holds if INVALID_PARAMETER really maps to 11 and CFviException has a constructor that takes ErrorCode, or converts to it implicitly. I still need to check both. Otherwise caller-visible error codes change. The message strings and control flow stay as they are. A test should drive a setter into a native failure and assert that the exception's code equals INVALID_PARAMETER and still equals 11 numerically.